When the player hovers a choice, the character's image switches to that choice's preview. When the pointer leaves, the character currently fades out to nothing instead of going back to the expression it had before, so hovering over the choices can make a character vanish from the vignette. After leaving a choice, the image shown before the preview should fade back in.

There is a second problem: when a bubble is flipped (replaced by a new one after a click), the new bubble can appear in the wrong place in its group, because the hovered bubble is brought in front of the others.

Right now `FadeOutCharacterImage` looks up the slot, cancels its tweens and animates the image's alpha to 0, or sets it straight to 0 when `time` is not positive. That fits a one-off appearance, but not the hover preview, which is just a `ChangeCharacterImage` call. Undoing it should restore the earlier image, not hide the character. Nothing keeps that earlier image. `ChangeCharacterImage` overwrites `GameManager.Instance.characters_state[slot]` right away. So I'll keep a dictionary of the image id per slot before the last change, filled just before that overwrite and cleared in the reset path next to `StopShake`.

`FadeOutCharacterImage` then becomes an undo. If a previous id is recorded for the slot, it calls `ChangeCharacterImage` with that id and the given time, then removes the entry. The order matters: the restoring call writes a new entry itself (the preview id), so the removal has to come after it. Otherwise a second fade-out would bounce back to the preview. This is only one level of undo, which is enough for hover in and out. If nothing is recorded, the call does nothing. That also covers an unknown character: entries are only written after `characters[slot]` has been indexed, so the old bounds check is probably no longer needed.

For the flip, the replaced bubble's index comes from `GetSiblingIndex`. The hovered bubble is moved in front by reordering the children, so that index is wrong. I'll use its position in `group.bubbles`, and `BubbleGroup.Arrange` has to stack by that list as well. Tests should check that hover in and out restores the prior sprite and `characters_state`, that a second fade-out does nothing, and that a flipped bubble keeps its slot after hovering.